Each call to FindUsbDevices replaces the cached USB2CAN device collection without closing the devices that the previous collection opened. Those handles stay open with no way to reach them. Repeated scans should release the old devices first so that they don't leak and can be reopened.

FindUsbDevices is a static method that keeps a static usb2CanCollection. Today the guard is inverted. It only runs when the field is already null, and then it sets it to null again, so it does nothing. After that the method always assigns a new Usb2CanCollection. When a collection already exists, it is simply dropped along with any device handles it opened, and nothing in this class can close them afterwards.

I'm flipping the condition to non-null. Inside it I'll go through usb2CanCollection.GetDeviceList() and call CloseDevice on each entry, then clear the field. GetDeviceList may return null, so I'll fall back to an empty array. Closing through the old collection is better than just nulling it and waiting for a finalizer, because release is then deterministic. I still need to check what CloseDevice does with a device that is already closed or unopened, and whether GetDeviceList returns only open devices. A test should call FindUsbDevices twice and assert that the second call closes the first collection's devices and that they can be opened again.